Reading the join-and-publish status from the gateway module over Modbus does not work: the registers come back fine, but converting the bytes into the status structure fails. The result is that callers get an error instead of the device status. The status read should succeed and return the populated structure.

After a successful ReadMonoblockOfRegister on the holding registers, this method passes the bytes to CommonAlgorithm.GetStructureData along with a type name given as a string. Today the name is "Welbetor.IA.Field.ISA100.AIOTCommon.GWM_MNTReadJoinAndPubStatus". That looks like a top-level type name. The structure is probably declared as a nested type, MNTReadJoinAndPubStatus inside GWModuleOpDataDefine. GetStructureData most likely resolves the type by name, and a nested type is only found under the Outer+Inner form. So the lookup fails, ret is non-zero, and the later ret == 0 step is skipped.

The smallest fix is to give the correct nested name, "GWModuleOpDataDefine+MNTReadJoinAndPubStatus". I keep this string-based call rather than reworking how GetStructureData is called, so it stays the same as the other call sites. I still need to check that the nested type really exists under that name, and to search for other GWM_-prefixed name strings that have the same bug. A test should feed a known byte buffer through this path and confirm that ret is 0 and the fields come out as expected.